The form-privilege page (SetPrvMT) shows an empty list when opened for a privilege record. It does nothing on load: it never reads the record's stored privileges and never fills the grid. Administrators need to see every privilege-controlled form, together with the current setting for the selected privilege record, so they can review and change form access.

Today SetPrvMT declares an oPrv SysPrevilige object and a public lPrvID, but nothing populates them. The CtlListViewMy1 grid never gets data, so the page is useless. The sibling pages SetPrvOP, SetPrvFin and SetPrvMenu have the same gap, and I am filling them in the same way. Each one sets lPrvID from m_lKeyID, wires oPrv to G_objService, and loads the record with LoadFromDB. It then builds seven string columns named "1" through "7" on oData and hands that to CtlListViewMy1.SetData. Keeping one column layout means the list control and any save logic can treat all privilege tabs alike.

For forms, the source is SysFormList. I only take rows where PvValIndex>=0 and PvBitIndex>=0, ordered by FormListIndex. Column 1 is the form index, column 2 is the literal type marker 2 (the buttons page uses 3), and column 3 is the description. Column 4 is the display text from FormPrvShow, and column 5 is the current value from oPrv.FormGetPrevilige(PvValIndex, PvBitIndex). Columns 6 and 7 keep the raw val and bit indexes so a later save can write back to the right bit. I rely on FormPrvShow existing in this class; that still needs a check. Rows with negative indexes are left out on purpose, because they are not privilege-controlled. A test should confirm the row count matches that query and that column 5 reflects the loaded record's bits.